Several rule-engine methods report outcomes wrongly. Failure paths return a literal 1 where callers expect the standard failure code. One success path returns whatever text parsed to as an integer, not the success code. Callers therefore can't reliably tell success from failure, so every path should return the proper status constants.

Right now, when InvokeFunction returns null, the method logs text2 and sets result to 1L. The fall-through paths at the end of that method and of CreateItem also log and return 1L. Callers that compare against E_FAIL or S_OK see 1 and can't classify it. The opposite problem sits in the branch near GetItem's region: after logging, it returns Convert.ToInt32(text). That turns arbitrary text into the status, and it can throw if the text isn't numeric.

I'll replace the literals with E_FAIL on the failure paths and use S_OK where the branch means success. I prefer this over changing callers to accept 1, because the named constants are the shared convention. This probably goes with related fixes elsewhere in the rule engine, where exceptions in a caught block now set -1.

Tests should check three things: a null invocation yields E_FAIL, CreateItem's fallback yields E_FAIL, and the success branch yields S_OK even when text is non-numeric.